On Mono with libgdiplus, animated GIFs shown in the file viewer break. Reading frame delays assumes one property value holds four bytes per frame, so the read fails or yields wrong delays. Delays should be correct on both Windows GDI+ and libgdiplus.

Today the code fetches the PropertyTagFrameDelay item once into arr. It then reads frame i's delay with BitConverter.ToInt32(arr, i * 4) for every frame up to count. That layout matches Windows GDI+, where one item carries all delays back to back. libgdiplus appears to return only the delay of the currently selected frame, four bytes in all. For any GIF with more than one frame, reading at i*4 then runs past the end of the array.

I'll detect the layout from the length: if arr.Length < count * 4, the delays are per-frame. In that case I select each frame with gif.SelectActiveFrame(fd, i), refetch the property, and read at offset 0. Otherwise I keep the single-array path, so Windows behaves as before. I'd rather detect the layout than always select frames, because that keeps the existing GDI+ path unchanged. The check only switches to per-frame mode when the array is too short to hold every frame. fd is probably the time dimension used elsewhere in the method, so I need to confirm that. A test should play a two-frame GIF on a panel and check that both frame colours appear.